The calendar control's day events (mouse down, mouse up, double click on a day) cannot be subscribed to from .NET. Hosts need to handle them, both through the interop objects and on the form-hosted control with the control itself as sender, to react to user clicks on days.

The interop declarations in this file stop at the collection interface and the enums. The coclass interfaces that other code names through CoClass attributes (cDay, cDays, Calendar) are not declared, and there is no managed event interface over the __Calendar source interface. So nothing exposes DayMouseDown, DayMouseUp or DayDblClick. I'm declaring Calendar as both _Calendar and an event interface, __Calendar_Event. That event interface carries ComEventInterface pointing at __Calendar and __Calendar_EventProvider, and it is hidden and not COM-visible. This follows the pattern the runtime uses to create providers. Hand-wiring connection points in each caller would be the other route.

Other pieces have to be in place too. The provider needs add/remove bodies and a cleanup that unadvises every sink. The class needs extern event members. The AxCalendar host needs CreateSink, DetachSink and Raise methods. Tests should pin down several things. Each event reaches only its own handler, with day, button, shift, x and y intact. Removing a handler detaches one of two identical subscriptions. Removing a lambda that was never added changes nothing. Dispose stops all events. AxCalendar raises events with itself as the sender.